The entry renderer can crash when its element is null, for example when the element is detached or the renderer is being reused. It also ends up running the focus handler more than once after reuse. Setup should only happen when an element exists, and the handler should fire once per focus change.

In OnElementChanged the renderer casts Element to ExtendedEntry and reads UnderlineColor before it checks whether Element is null. When an element is detached, OnElementChanged runs with a null Element, so that cast-and-read throws. Moving the SetColorFilter call inside the existing `if (Element != null)` block fixes this and keeps the SrcIn tint. I tint Control.Background instead of swapping the drawable, because SrcIn keeps the alpha and so only changes the underline's colour.

The second issue is the FocusChange subscription. When the renderer is reused for a new element, `+=` runs again on the same Control, and the handler then fires twice. Removing the handler before adding it keeps exactly one subscription. This is simpler than tracking a flag or unsubscribing on the old element. Removing a handler that was never attached does nothing, so the first run is fine. A test should attach, detach and reattach an element, then check that one focus change gives one handler call and that a null Element does not throw.